The arithmetic calculation code has several near-identical loops over `Constants`. Each one declares a loop variable and then copies it into a second local through a cast to the same type. This is noise that makes these methods harder to read and maintain. The loops should read plainly, and the results must stay exactly the same.

In each of the four arithmetic methods that walk `Constants`, the loop already types its variable as `double` through `foreach (double currentConstant in Constants)`. The body then declares `double constant = (double)currentConstant;`. That cast is a no-op: `foreach` already performs any conversion from the element type when it assigns the loop variable. The extra local only adds a second name for the same value. After that line, the rest of each body uses `constant` to seed `Accumulator` when `InitialValueSet` is false, and presumably to combine it otherwise.

The simplest fix is to name the loop variable `constant` and drop the copy. The bodies then need no other edits. I want the behaviour to stay identical, including the `Constants != null` guard and the first-value seeding of `Accumulator`. The same kind of tidy-up is going on elsewhere, such as replacing hand-built 1970 UTC dates with `Conversion.UTCTimeDatum`. Tests covering each arithmetic operation with a few constants, including the first constant setting the accumulator, should pass unchanged.